Restoring a database, from either the custom control or the database module, overwrites the shared `pgDumpPath` setting with the path to pg_restore.exe. After a restore, a later backup can pick up the wrong executable. A restore should leave the shared dump path alone.

Both restore routines build a path from `bp.BuscaCaminhoDataBase(...)` plus "/pg_restore.exe". Each stores it in `SharedVariables.apps.pgDumpPath` and then uses that field as the process `FileName`. The field's name says it holds the pg_dump location, and other code probably reads it when taking a backup. Every restore therefore corrupts the shared state for whatever runs next.

The simplest fix is a local `pgRestorePath` in each routine, passed straight to `ProcessStartInfo.FileName`. I could add a separate shared field for the restore path, but nothing needs to remember it between calls, so a local keeps the scope tight. Both restore sites need the same edit. I still need to check whether anything relied on the restore setting `pgDumpPath`; probably nothing should. A test should run a restore, then confirm `pgDumpPath` is unchanged and that the started process points at pg_restore.exe.